The partner AI code for reviving the owner and retreating to the owner is hard to read and review. Its protected fields have long, meaningless hex-like names, so it is unclear which one holds the owning player, which holds the per-skill AI trees, and which holds the chat lines used when something fails. Please give these fields descriptive names everywhere they are used across the partner class, including the revival and retreat builders. Behaviour must stay exactly the same; the goal is for people to follow the AI setup and change it without guesswork.

Right now the revival builder and the retreat-to-owner builder refer to the owning player only through `ca35143b203185cdc4c41ed780b5a4e0d`. That field is passed into `AIStateTransitionCheckRevival`, `AIStateCommandSetReviveTarget`, `AIStateTransitionCheckAttackEnemy` and both `AIStateTransitionDistance` checks. It is also where the `NetworkObject` for `AIStateCommandSetAttackTarget` comes from. The per-skill trees go into `cf1e5e41ff31d3d90a1e459e3039c6e3f`, keyed by action index. The two failure chat lines, text IDs 1015039 and 1015040, go into `c4040b7d53d772b47bb9664134c36a252`. Nothing in these names says what the fields are for. You only learn it by following each use, and the same problem runs through every part of `PartnerLogic`.

The fix is to rename the fields so the name states the role. The owner becomes `ownerPlayerLogic`, the skill-tree dictionary becomes `backupAIDataMap`, and the chat list becomes `failedChatTexts`. The other fields in the declaration block get names that match how they are used: `partnerRootGroup` for what `RestoreAI` passes to `SetAI`, `selectionTargets` and `pendingSelectionAction` for the selection flow, `normalAttackRepeatCount`, `buffRewardRatio`, `partnerSkillEffectFlags`, and so on. One bool field has a use I can't pin down with confidence. I'd rather leave its name alone than guess wrong.

There is a shortcut the code itself offers. The `mPlayerLogic` property already wraps the owner field, so this file could switch to `mPlayerLogic` and never touch the field. I don't want that. The field would keep its unreadable name in the declaration and in every other partial piece. It is cleaner to rename the field everywhere and keep `mPlayerLogic` as the alias it already is, now pointing at `ownerPlayerLogic`. `GetOwner` should return the renamed field directly.

Because `PartnerLogic` is a partial class, the field declarations and every use in all its pieces have to change together, or the build breaks. That includes the generic skill builder, the selection and `SetBackupAI` code, and whatever else reads these fields. The fields are `protected`, so subclasses of `PartnerLogic` may touch them too, and that still needs a check. I should also look for anything that finds these members by string, such as reflection or serialized data. The `Invoke("CheckSelection")`-style strings name methods, not these fields, so they are unaffected. As far as I can tell, Unity won't serialize these non-public fields unless they are marked for it, but I should confirm no attributes say otherwise.

In this file, the renames must not change any behaviour. `failedChatTexts` is still assigned a fresh list on every build, so rebuilding the AI replaces the two lines instead of appending to them. The retreat tree is still stored under its `actionIndex` with a selection flag of 0 before `CreateAIGenericSkill` runs with that same index. The comments already describe these points and stay true. The revive target is still set on entering `CheckRevival`, before the chase state reads `ReviveTarget`.

For verification, a clean compile is the main check, since a missed reference fails loudly. Beyond that, a test should confirm a few things. Building the revival AI should produce a transition and a revive-target command that point at the same owner `GetOwner` returns. After building the retreat AI, `SetBackupAI` should find an entry for that action index with flag 0, and selection markers should not appear for it. Building the revival AI twice should leave exactly two failure chat lines.